Gas mix view models always get no units of measure. Mixes loaded from the service and mixes created with "New mix" have nothing to show or edit their gas units against. The gas mix read should also return the available units so every mix view model gets them. The offline store has no units, so in offline mode this stays empty.

Right now GetGasMixesAsync returns only the mixes and the gas components. The tuple comes from ReadAsync with the selector s => (s.GasMixes, s.GasComponents). The client's gas mix list model fills in gases from the components. But it passes null as the last constructor argument to every GasMixViewModel, both in LoadAsync and in NewMix. No units ever reach the mix view models, so they cannot work with units. I'm widening the returned tuple to include a List<DataAccess.UoM> instead of having the list model fetch units through a separate call. That way one request fills mixes, gases and units together, and they stay in step.

The offline store keeps no units, so its selector returns a null list. The list model stores that in uoms as-is, so callers must handle a null unit list. Every place that destructures GetGasMixesAsync needs to move to three elements, and the online read path probably needs a look to make sure it actually returns units. A test should check that units from the service reach both loaded mixes and newly created ones, and that offline loading still works with null units.